Each test class in the web test suite carries its own copies of the same helpers. They all have a way to make a unique name from a new GUID, to find a grid row by its text, and to include a record through Incluir and Salvar and check the success alert. The access-control tests have their own versions of these too. The copies have drifted. Some tests put rows straight into MariaDB instead of going through the register pages. The access tests should use the shared test-data helpers, so that data is made the way a user makes it, and behave the same across classes.

The access-control test class defines its own private helpers. Novo returns the first 8 hex digits of a new GUID. Linha finds the table row holding a given cell text with a single-line regex. IncluirPerfil and IncluirUsuario each open the page, send btnIncluir, then send btnSalvar with the fields and assert the "O Registro foi Incluído com sucesso!" alert. The tests build logins by putting "u" in front of Novo(). Link, which finds a row's __doPostBack target through Alvo, depends on Linha.

Other test classes repeat the same ideas in their own shapes. The people tests have Nome, Rotulo and Escolher, and they also push course, class, bank and salesperson rows into MariaDB by running the mariadb client. The report tests have their own Incluir and an Opcao lookup. A shared Dados module now gathers these in one place: Unico with an optional prefix, Rotulo, Codigo, Linha, Clicar, Incluir, and the NovaConta, NovoFuncionario and NovoAluno builders. The shared Incluir also asserts that each field it fills is not disabled before it saves, so a field the user cannot reach makes the test fail. That matters here, because data is supposed to be made as a user makes it.

In this class I drop Novo and Linha and call Unico() and the module's Linha instead. The shared Linha has the same pattern as the one I remove, with \s* around the text, so Link keeps finding the same rows. Unico("u") produces the same shape of login as "u" & Novo(): the prefix followed by 8 hex digits. IncluirPerfil and IncluirUsuario stay as thin wrappers over the shared Incluir. They still pass the same field names and values, including lstPerCodigo for the user's profile and the "s" & login password. I keep the wrappers rather than inlining Incluir in every test, because the profile and user setup repeats across four tests and the wrapper names explain the intent.

One behaviour change needs watching. Incluir now checks n.Desabilitado for every field it fills. If edtNewSenha or lstPerCodigo were disabled after btnIncluir, these tests would start to fail where they passed before. That would be a real finding, not a regression in the tests. Because the fields come in name-value pairs and the disabled check steps by 2, only the names are checked, so odd-count arguments must not happen. The wrappers always pass pairs.

A VB module's members are visible without qualification to the whole project, so Unico and Linha resolve without imports. If this class still had private members with the same names, they would shadow the module's members. That is the reason to remove them here rather than keep them. Alvo stays private because only this class uses it.

The four tests keep their assertions unchanged. They should still show that a profile is included, opened, altered and deleted. They should show that a repeated login is refused. They should show that screen permissions can be granted and altered. And they should show that a user's buttons follow the profile's flags. Running the whole suite should confirm that the shared helpers behave identically for this class and that the new disabled-field checks hold on both register pages.